When a vertical trend line is saved as the default, the "show price" setting is not stored. The saved default keeps its old TextVisible value whatever the user picked on the vertical line panel. The saved default should reflect the checkbox the user actually sees.

In the vertical line tab's default-defining code, TextVisible is read through Utils.GetTargetValue from the root binding group of PanelVerticalLine. The lookup key is "TextVisibleCheckBox,IsChecked", and the other fields use keys in the same "element,property" form, such as "chkShowDateCross,IsChecked". The panel's price checkbox is probably named chkShowPriceVertical, so the lookup likely finds nothing. The stored TextVisible value is then passed back as the fallback, and the user's choice is silently dropped. The fix is to point the key at chkShowPriceVertical so that it matches the element the panel defines. The other keys stay as they are.

I still need to check the XAML to confirm the checkbox name and that its IsChecked is bound within that group. A test should toggle the price checkbox without committing, then define the default. The resulting TextVisible must follow the checkbox, and DateVisible and CrossDatePosition must stay unaffected.